Jumps and slides are not counted in the player's action statistics, so missions and achievements that depend on how often the player jumps or slides cannot progress. Taking a hit when no hearts are left also does not kill the player, because no heart count changes, so a barrier hit at zero hearts is silently ignored. Finally, the armor's energy-drain timer can fire after the player object is destroyed and should then do nothing rather than touch a dead object.

DoJump and DoCrouch set the move state, shorten the capsule and start the animation, but they never record anything in playerCount. Other actions probably already go through AddPlayerActionTime, so I add a call with Enum_PlayerAction.Jump in DoJump and Enum_PlayerAction.Slide in DoCrouch, at the top of each. That way every jump or slide that actually starts is counted once, wherever it was triggered. A test can swipe up and down in a run and check GetPlayerActionTime for each.

ChangeHeart clamps iHeart into 0..iMaxHeart and returns false whenever the value did not move. With zero hearts a hurt clamps back to 0, so it returns early and the code below it, which probably handles damage and death, never runs. I narrow the early exit to healing only (iHurt < 0): a full-heart heal still reports no change, but any hurt goes on, so a hit at zero hearts reaches the rest of the method. The summary comment needs updating to say so. bDead still guards against repeat deaths. I still need to check that anything after the clamp copes with a hurt that leaves iHeart unchanged. ReduceEnergy runs from a timer callback with a stored key. If the component is destroyed first, Unity's overloaded null check makes `!this` true, so I return early there. A test should hit a barrier at zero hearts and expect death.